Every game test class repeats the same main-menu path constant, and most also repeat the two UI steps that set the current round through the main screen's round tool, either inline or in a private helper. Several also carry their own error-log check. This duplication should live in one shared place so a change to the menu path or the round tool is made once.

In WeekTests, a private const Main holds "Canvas/Panel_mainMenu(Clone)", and a private SetRound(int) types the round into Main/CurrentRound/InputField and then clicks Main/CurrentRound. CourtingTests has an identical SetRound. ShopTests, ContestTests, NaodongTests and EndTests inline the same two Run calls, and EndTests also has its own NoErrors assertion. Because all of these classes derive from GameTest, I can move Main and SetRound into that base class, probably protected, and have each class call SetRound(round). The constants that build on Main, such as Plan and Favours, keep compiling against the inherited name.

I'm moving NoErrors too, because EndTests still calls it. The base version must keep the rule that fails on "[Error] " lines unless they mention Steam. In WeekTests I'm also tidying a stray blank line. There is no new behaviour to test here. The existing suites, run unchanged, should pass exactly as before, which shows the base-class path and round-setting match what each class did on its own.